When several general cards show a recruitment countdown at the same time, only the most recently set-up card keeps ticking. Starting a countdown on one card silently kills the countdown on every other card, so those cards show a frozen or wrong time. Each card should run its own independent recruit countdown, and a card's countdown should not outlive the card when it is destroyed.

Right now every instance uses the constant mKeyTime, "ArmyGeneralInfo", as its timer key. When a general with lRecruitTime greater than zero is set up, the code checks Helper.Timer.IsHaveTimer(mKeyTime), destroys any timer under that key, and creates a new count timer with OnRecruitTimer. The destroy was meant to stop a reused card from getting two countdowns. But the key is shared, so it also stops other cards' countdowns. OnDestroy only removes the button listener and never touches the timer, so a destroyed card can leave a countdown running with a callback into a dead object.

I'll give each instance its own key: a static counter appended to mKeyTime, set once in a readonly field when the instance is built. This keeps the destroy-before-create guard for reuse, now scoped to the card. Keying by general id would break when the same general appears twice or a card is reused for a different general, so a per-instance index is simpler. OnDestroy will destroy the timer under that key if one exists. I'll also activate mTextRecruitTime when the countdown starts, because it probably gets hidden elsewhere once a countdown ends, and a reused card would otherwise show no text. A test should build two cards with recruit times and check that both keep ticking, and that destroying one card removes only its own timer.